Several view models in the UI layer declare private string constants whose names start with a "Bif" prefix. Examples are the sample values for the folder-structure preview, the date format used for the example date, the PDF file extension, a support error code, and tooltip identifiers. The prefix has no clear meaning to anyone reading the code. It makes the names longer and harder to scan, and it sets them apart from the project's other identifiers. These names should read plainly, without the prefix. Values and behaviour stay exactly as they are: the same example paths, date text, file names, error code and tooltip handling.

In this view model, four private constants carry the prefix: BifFixedExampleForOrderNumberAsPart ("~123456~"), BifFixedExampleForVehicleId, BifFixedExampleForVehicleIdAsPart (the vehicle id wrapped in tildes), and BifInvariantDateTimeFormatInfo ("yyyy-MM-dd"). The three example constants are appended to examplePath in three near-identical switch statements over FolderLevelOptions. The format string is used only in GetExampleDate, which formats DateTime.Now. None of these is visible outside the class, so their names are purely a readability concern.

The problem is the prefix itself. It is unclear what "Bif" stands for. It adds noise in front of names that already describe their content well, and it shows up only on constants. The same pattern appears in UserSettingsViewModel, MainViewModelProxy, FileNameStructureSelectionViewModel and FrameWindowViewModel. I want to clean them all up together so the convention disappears rather than surviving in some files. In those files the affected names are the ".pdf" extension, the "ErrorCode: PC5101E" string passed to ContactSupportService, the original-file-name sample, and the two tooltip hide ids, "PDF-700007W" and "PDF-900009W".

I'll do a straight rename that drops the prefix and keeps the rest of each name. I considered going further. I could pull the repeated ".pdf" extension into one shared constant, or fold the three duplicated switch blocks into a helper. Both would change structure in a change that should be trivially reviewable as a rename. FileNameStructureSelectionViewModel also repeats the original-file-name sample as a literal in two branches instead of using the constant. I'll leave that as it is for now and only rename. The name InvariantDateTimeFormatInfo is slightly odd for what is really a format pattern string. I'll keep it close to the current name so the rename stays mechanical, and revisit naming separately if wanted.

Edge cases are few but real. Most usages sit inside interpolated strings such as $"\\{...}", which a text-based search-and-replace handles, but I'll rely on the IDE rename so nothing is missed. I need to check that the shortened names don't collide with an existing member or with a type in scope. For example, the project probably already has other "FileExtension" identifiers. A private const shadowing a type name could change how later code binds. The doc comment about tildes marking part-of-name samples refers to the constants only by meaning, so it stays accurate. The log message in MainViewModelProxy spells out "PC5101E" literally and is unaffected.

What else has to change: every reference in the five view models. After that, a project-wide search for remaining "Bif" identifiers, including any tests that reach these values through reflection or by name. I don't expect any, but it still needs a look.

For tests, the point is that nothing observable moves. A test should pin the folder example path for each FolderLevelOptions case, including the tilde-wrapped order number and vehicle id. It should check that the example date matches the yyyy-MM-dd pattern and that the file-name examples other than freestyle end in ".pdf". It should also check that the tooltip hide ids and the support error code passed along are unchanged. If those pass before and after, the rename is done.